The parameter that carries a table's saved layout is spelled "colWidthes" throughout the table V6 form helpers. That covers the methods that read the ".cws" file, apply column widths and visibility, save the parameters, and extract the sort description, and it includes the XML doc comment that describes it. The misspelling is distracting and makes the code harder to search. It should read "colWidths" consistently in every signature, body and comment that uses it. Behaviour, file format and the public method names must stay exactly as they are. Only the spelling changes.

The list of saved table settings is threaded through several static methods in ParametersHelpers: PopulateColumnsWidthList, SetColumnsWidthFromList, SaveTableParameters and GetSortDescription. It also passes through FormatFillDataTable in a neighbouring helper. Everywhere it is named colWidthes. PopulateColumnsWidthList clears it and refills it from "TableName.cws" when that file exists. SetColumnsWidthFromList returns early on an empty list and otherwise builds the column visibility menu from its entries. SaveTableParameters writes the previously loaded sort back via GetSortDescription when the grid has no active sort. GetSortDescription scans for the first "sdv" line. None of that logic needs touching. The issue is purely the spelling.

I'm renaming only the parameter and its local uses to colWidths. I'm not renaming methods like PopulateColumnsWidthList, even though "ColumnsWidth" is a bit awkward. Those are called from other code, and changing them would widen the edit beyond a spelling fix. Parameter names are local, so for positional callers the rename has no compile-time effect. A caller that used named arguments, such as "colWidthes:", would break, so I'll search the project for that spelling. The doc comment on FormatFillDataTable mentions the parameter by name, so it gets updated too, or it would point at a name that no longer exists.

Edge cases hardly apply here because nothing executable changes. I do need to catch every occurrence inside each method, though. A missed use in the foreach of SetColumnsWidthFromList or GetSortDescription would fail to compile rather than silently misbehave, which is reassuring. The inline comments about the missing-file case and the sort string being rewritten stay as they are, since they don't name the parameter. The "sdv:" prefix and the file extension are untouched, so existing ".cws" files remain readable. Other files in the project probably hold a field or local with the same misspelling that is passed into these methods. Renaming those is worth doing for consistency, and it still needs a look across the rest of the form code.

For testing, a successful build is the main check. After that, I'd confirm that loading a table with an existing ".cws" file still restores the sort and column visibility. I'd also confirm that saving still writes the "sdv:" line when no sort is active.